Across the data providers, caches are spread over several object scopes: ApplicationOnly, ProductionUnitOnly, Session and Request. We want them unified on the plain Application scope, so cached providers and their data are shared consistently. The files should also be cleaned of unused using directives.

Right now ResultModelDataProvider builds both its BusinessDataProviderDescription and its AsyncFullCacheDescription, which LoadResultModels fills, with ObjectScope.ApplicationOnly. The sibling providers do the same, except for a few outliers: the repository production-unit provider uses ProductionUnitOnly, the batch provider and the remark query caches use Session, and the third-party query cache uses Request. We are moving everything onto ObjectScope.Application. In this file that means switching both the provider description and the full cache, keeping LoadResultModels as the loader. The Memento and Data.Entities usings look unneeded here, so I am dropping them.

Because other modules apply the same scope change, I will do it consistently everywhere rather than only for results. Some comments are now stale. The Thirds comment says entries are dropped when the request ends, which will no longer hold, so comments like that need updating. A test should check that the description is registered at Application scope and that LoadResultModels still fills the cache on first read. The file must still compile once the usings are gone.